When the transport completes an acknowledgement, its request to the Store names the acknowledgement under a field name the Store's dispatcher probably does not accept, so completion likely fails. Fix the field name. I also want a test that runs every request the Store pipe clients build through the Store's dispatcher for the role each client claims, so any field the two sides disagree on is caught in tests.

The `access.ack_complete` request that `CompleteAcknowledgementFromTransportAsync` builds sends the id as `acknowledgement_id`. The Store side most likely reads `ack_id`, which would explain the failures. I still need to confirm that field name in the dispatcher. Renaming the serialized property to `ack_id` and keeping the C# parameter name is the smallest fix. The other fields, `server_id`, `request_id`, `operation` and `policy_digest`, stay as they are.

To stop this class of mismatch from coming back, I want a test that runs each client method end to end against the real `IpcDispatcher.Authorize` for the role given in the hello. That exercises the field names instead of restating them in a test. The obstacle is that `ExchangeAsync` calls `LocalPipeClient.ConnectAsync` directly, and that call verifies the Store peer, which a test cannot pass. So I'll move the connection behind an internal static delegate, `ConnectStore`, whose default keeps that same verified call. `ExchangeAsync` then holds a plain `Stream`, since the handshake and framing only need stream operations. The test replaces the delegate with an unverified named pipe that does the hello/ack, reads one request and records any refusal. The test should assert that nothing is refused and that every request type reached the fake Store.